In the export-text and CSV-import windows, the PropertyChanged handlers for the configuration panel and editor model still carry old names (`_delimetersTarget_PropertyChanged`, `_delimetersSource_PropertyChanged`). These no longer say which object they listen to, which makes the wiring harder to follow. Rename them after their event sources, with no change in behaviour.

In the export window, `_currentConfigPanel` has its PropertyChanged wired to a handler named `_delimetersTarget_PropertyChanged`. The handler is detached when the panel is swapped out and attached again to the new panel after `SetFrom`. It then switches on `_exportPage` to refresh the preview only on the Formatting page. The name points to a "delimiters target" that the code no longer models, and it is misspelled. The import window has the same problem with `_delimetersSource_PropertyChanged` on `_configEditorModel`. I'll rename each handler after its sender, using the usual `field_Event` pattern: `_currentConfigPanel_PropertyChanged` and `_configEditorModel_PropertyChanged`. That names exactly what raises the event.

Every `+=` and `-=` subscription has to move together with the handler's definition. If any site is missed, compilation fails, which is the safety net here. The import file also mentions the old name in a comment about `StartLoadData(true)`, so that comment needs updating too. I should also search the rest of the project, including XAML, for the old names. Behaviour stays the same, so existing tests only need to keep passing. At most, a test could check that editing the panel still refreshes the preview on Formatting.